Writing the language classification results as an ARFF file breaks when an item is not similar enough to any trained language. Such an item ends up with no real class, and the report writer then cannot name one for it. It should be written as the "none" class, so the ARFF stays complete and loads in an external tool. Nothing tests the general or language classification forms either. Their main workflows need coverage: listing known blogs, loading classifications, saving feed statistics, learning and classifying languages, and exporting feed lists. Then regressions like this one get caught.

In the language classification module, each classified item becomes one ARFF row. The sparse form writes the bigram proportions, then the class name and a quoted snippet cut to 100 characters. The dense form writes the per-class similarities, then the class label and the snippet. Both look up the label as sClassName(iItemClass). The comment I am about to add states the cause: an item below the minimum similarity gets a negative class. Indexing the class name array with a negative value fails, so any run with the ARFF option on and at least one unmatched item stops partway through the file.

The smallest fix that keeps every row is to clamp the index with Math.Max(iItemClass, 0). Class 0 seems to be the "none" slot. The language form's class combo lists "0:none" first, and the header attribute lists none, english, spanish in that order. So mapping unmatched items there writes a value the header already declares. I could drop these rows, but then the ARFF would no longer match the item-range report. I could write a missing value instead, but in this file "none" already means "no language", and a missing value would make Weka read the item as unlabelled rather than unclassified. The clamp is needed in both the sparse and the dense branch, since both index the same way. I do not change the negative class anywhere else; other consumers of iItemClass still need a look on their own.

Edge cases: an item exactly at class 0 is not affected by the clamp. Snippet truncation is unchanged. Only a truly negative class is remapped, so correctly classified items keep their label.

For the tests, I add two facts to the analysis tests, using the existing helpers: OpenProject, TestDialogs.Ui, TestDialogs.Answer and Invoke. The general classification test covers three steps. First, listing feed URLs for two known blogs, checking the matched file and the ".not.txt" file of the rest. Second, loading a three-line classification file, which must report "3 classifications loaded in 2 different classes." Third, saving feed statistics with the RSS ID, domain and loaded-classification options. The result must have a Classification attribute with Unknown, english and spanish, and data rows where unclassified feeds show "?".

The language test builds a training file from the items of feed 1 (English) and feed 5 (Spanish). It resets igLanguageClassLast and lets the form learn on open. It then checks three things: the combo contents, that a Spanish sentence is reported as Spanish, and that every feed 6 item in the item report is class 2.

The ARFF checks deserve care. The test expects the language attribute line right after the 90 by 90 bigram attributes, and a sparse row ending in the Spanish label and the snippet. I still need to check that the attribute indices the writer emits before the label and snippet match those the test expects. After that, classifying feeds must put feed 6 in class 2 and feed 2 in class 1. Converting the feed file to per-language subproject feed lists must report "2 classifications saved." and give a spanish.dat of 8 + 4 bytes. If the clamp were missing, the classify-range step with ARFF on would fail whenever some item falls below the threshold, so this test guards the fix.